The picture-colour enum only names a handful of colours (black, light green, purple, none, and a few others). Code that needs cadet blue, light sea green, pale green, indian red, hot pink or medium purple cannot refer to them by name. These should be named members that convert to the right hash-tag colour string, just as the existing ones do.

Each member of PictureNumbers holds a number matching a System.Drawing KnownColor value, as the comments note: black 35, light green 96, purple 140, and PIC_NONE = -1 for no colour. HashtagColor on the enum probably turns that number into a KnownColor and formats it as ARGB hex. So a new colour only needs a member with the right KnownColor number. The values are CadetBlue 41, LightSeaGreen 99, PaleGreen 131, IndianRed 83, HotPink 82 and MediumPurple 112. I add these rather than passing raw KnownColor names as strings, so callers keep a typed value.

Light green is already PIC_LTGRN at 96. I define LightGreenDark as an alias of PIC_LTGRN rather than repeating the literal, so the two cannot drift apart. The catch is that converting 96 back to a name, or switching on the value, may give either name. PIC_NONE also needs a trailing comma now. A test should pin HotPink.HashtagColor() to "#ffff69b4" and confirm PIC_NONE still gives "0".